An enemy's parameter object keeps only AI, character ID, dead and boss state. The reward data loaded for it, such as job experience and in-game currency, is dropped after setup. Other code needs to read those rewards and the raw boss flag from the enemy parameters when handling defeats and drops.

The enemy parameter class has AIID, EnemyCharacterId, dead_flg_ and BossFlg. BossFlg has a private getter, so outside code can set it but can read boss status only through IsBoss, which treats any non-zero value as a boss. In the loader, job_exp and gil come from data.DropJobExp and data.DropInGameCurrency into locals, and nothing stores them on param. Reward logic that runs later probably cannot get them back.

I'll add plain auto-properties DropTableID, Exp, JobExp and Gil instead of backing fields, because they need no logic. I'll assign param.JobExp and param.Gil where the locals are filled. DropTableID and Exp still need a look at where their source data is loaded. I'll make the BossFlg getter public and cut the doc comment down to say that any non-zero value is a boss. A test should check that JobExp and Gil equal the loaded drop values, and that BossFlg returns the value it was set to while IsBoss still holds for any non-zero value.